The MeldaRen.Core.Data project has name clashes. Type names such as Workflow, Till, Course, Sites and SiteGroup exist in more than one imported namespace, so references are ambiguous or only resolve by accident. The workflow data interface should name the workflow type it means without ambiguity, so the build stays clean and correct.

Right now the workflow data-access interface declares SaveWorkflow(Workflow) and GetWorkflows returning List<Workflow>, using the bare name. Elsewhere in the data layer, other bare names are being qualified too: Till becomes Transport.Till, Course becomes DataEntities.Course, Sites becomes HelperClasses.Sites, and some unused usings are dropped. That suggests Workflow probably also exists in more than one namespace that is in scope here. If so, the bare name is either ambiguous or binds to the wrong type, depending on which usings a file has. The workflow that crosses this boundary is the transport object, so I qualify both signatures as Transport.Workflow.

I could add a using alias at the top of the file, as some neighbouring files do for SubscriptionType. For only two signatures, inline qualification is clearer. I still need to check that the implementing class and its callers use the same Transport.Workflow type. Otherwise the interface is no longer implemented, or callers pass the wrong type. Step and WorkflowType stay unqualified, so I should confirm they are unambiguous. The key test is a clean compile, plus a round trip that saves and reads back a workflow.